In the register grid view, copy, paste and delete act on the wrong objects. Each row is bound to an AlignedRegisters group, not a single RegisterData, so selecting a cell should yield the register behind that cell's column. It should not treat the whole row item as a register.

Right now GetSelection(int Column) walks the rows, checks whether the cell in the given column is selected, and casts Rows[i].DataBoundItem straight to RegisterData. The second method, which collects every row for a column, does the same cast. The grid's rows are bound to AlignedRegisters, though, so that cast probably fails at run time, and in any case it ignores which column was picked. I'll cast to AlignedRegisters and call GetRegisterByFieldName with Columns[Column].DataPropertyName. That way each column maps to the register tied to its bound property. It is better than keying on the header text or the column Name, because DataPropertyName is what the binding itself uses.

Edge cases: a column with no matching field name, or an unbound column. What GetRegisterByFieldName returns then still needs a look, since nulls in the list would break Copy and Paste. The doc comment should describe the new mapping. A test should bind two rows and select a cell in one column, then check that the returned register is the one for that column's property and not some other field's register.